The shared list helper class that our code calls for sorted inserts, null-or-empty checks and by-ref adds is now published under a new name, ValneVo, and the old NORMETOList name is going away. This file still calls the old name when it loads stored record files, decides whether to write the read audit entry, and builds HL7 abnormal-flag lists, so it will stop compiling once the old name is gone. Every call here should go through the new name. Loading, auditing and flag handling must behave exactly as they do today.

In this file the old helper class is used in three places. First, the loop that reads each stored record file switches on a file kind (2 for immunizations, 1 for lab results, 4 for medications, 5 for diagnostic results, 8 for alerts). After each kind is deserialized and added to the CCR, it records the kind number in SortedFileNumbers through InsertIntoSortedList with NORMETOInt.CompareNormal(). Second, a NotNullOrEmpty check on SortedFileNumbers decides whether an AuditLog_RecordAction read entry is built and wrapped. Third, the HL7 result conversion adds abnormal flags with AddValue into a list of HL7_ID values, and a later NotNullOrEmpty check on abnormalFlagList gates the loop that turns those flags back into CCR form.

The cause is simple. The helper now lives under ValneVo, and the other files that use it are switching to that name. One of them calls it with the fully qualified path under normeto.opti.utilities, so the class probably still sits in the same namespace. This file calls it unqualified, so whatever using directive resolves it today should still resolve the new name. I still need to confirm that by building rather than assuming it. The methods I call here are InsertIntoSortedList, NotNullOrEmpty and AddValue, all generic, and NotNullOrEmpty and AddValue are already called under the new name in the other files, so overload resolution should not shift.

I could add a using alias that maps the old name to the new one, or keep a thin forwarding class named NORMETOList. Either one would leave this file alone. But the other files call the new name directly, and an alias or shim would leave two names for one thing. I would rather every call site say the same thing. So I change each call to name ValneVo and leave the arguments exactly as they are, including the ref on SortedFileNumbers and on the flag list and the explicit generic arguments <int> and <HL7_ID>.

The edge cases are the ones the helper already handles, and I want them unchanged. InsertIntoSortedList is called with SortedFileNumbers by ref, and as it is called for every file kind read, that is probably where the list gets created on the first file read. NotNullOrEmpty must still return false for a null list, because that is what keeps the read audit entry from being created when no file kind was read. That includes the case where alert parsing for kind 8 throws and is swallowed before the insert runs, and the case where an InvalidOperationException skips a file. AddValue on the abnormal-flag list must still start from a null list when the first flag is seen.

Beyond this file, the related helpers in other files also need their call sites moved: the enum description helper now has a new name, and a reflection namespace import becomes a static import. Those are separate edits in their own files. Here I only need to make sure no reference to NORMETOList is left anywhere in the file, so I will search for the old name once the edits are in rather than trusting that the hunks I touched are the only ones.

A test should load records containing each of the five file kinds and check that SortedFileNumbers comes out in ascending order with the expected members. It should check that a read audit entry is built with the data types derived from those numbers. With no readable files it should check that no audit entry is built. A separate test should convert a lab result that has several abnormal flags to HL7 and back, and confirm the flags survive in order. An empty flag list should produce no flag entries.